Desktop tool panels can be left in a bad state when they are hidden. If a panel is disabled in the middle of a drag or a resize, mouse-move input can stay switched off, the cursor can stay locked or on its drag icon, and the panel keeps its old drag, scale and anchor flags. Separately, a panel that is enabled before Start has run has no rect transform or initial layout values yet. Disabling a panel should always give the user back a normal, working cursor, and enabling one should work whether or not it has started.

Today the panel only caches its RectTransform, initial anchoredPosition (held in the oddly named height and width fields), initial position and local scale in Start. OnEnable, however, uses the transform straight away for NaN checks and recentring, and Unity calls OnEnable before Start. So the first enable can run with m_rectTransform still null and the initial values still at their defaults. I want the capture logic in one private helper. Start will call it, and OnEnable will call it first when m_rectTransform is null. Keeping Start as a caller is harmless and still covers objects whose first enable has already taken the early path.

The other problem is OnDisable. It only ends toolbar hovering. While dragging or resizing, the panel probably turns off mouse-move input and changes or locks the cursor through CursorDesktopBehavior, and it sets m_isDrag, m_scaleChanged and m_anchorChanged. If the panel is deactivated mid-gesture, the end-of-drag cleanup never runs. So OnDisable should call InputManager.ActivateMouseMoveInput(true), reset the desktop cursor to normal and unlocked, and clear all three flags. I still need to check that ActivateMouseMoveInput(true) is safe to call when nothing disabled it, and that DesktopCursor exists at that point.

A test should disable a panel mid-drag and check three things: input is active, the cursor is normal and unlocked, and the flags are false. It should also confirm that enabling a panel before Start leaves the rect transform and initial scale and position set.